In the PVPProfile constructor, the loop that builds the selected skill-point levels names its loop variable `armyKey`, though it iterates skill keys from `selectedSP`. That misleads readers into thinking army data is involved. The variable should be named for what it holds, with behaviour left unchanged.

The constructor copies `userProfile.SelectedSP` into `selectedSP`, then for each entry looks up `userProfile.SPLevel` and adds the parsed `LevelNum` to `selectedSPLevel`. The loop variable is called `armyKey`, which is probably a leftover from a similar loop over armies elsewhere. Every use of it here is an SP key: the indexer into `SPLevel` and the key added to `selectedSPLevel`. Someone reading it could easily think the wrong collection is being indexed. Renaming it to `spKey` fixes that.

This is a pure rename within one loop, so behaviour stays identical. The existing comment about the indexer throwing when a selected skill has no `SPLevel` entry still holds, and I'm not changing that lookup. Nothing outside the loop refers to the variable, so no other file needs to change and no new test is needed. Existing coverage of building `selectedSPLevel` from a profile, if there is any, should still pass.